The Mind Bullets ability is hard to read because its local variables carry meaningless names. The time-unit cost is held in a generic `num` in both the cost calculation and the tooltip, and the bullet spawn jitter uses `x1` and `y1` for what are really offsets. Anyone tuning the TU cost or the scatter pattern has to decode what each value means before changing anything. The variables should get descriptive names, like the cleanup applied to the sibling Miasma and Misery abilities. Gameplay, tooltip text and bullet placement must stay exactly the same.

In `GetTuCost`, the cost is built by rounding `_casterWeapon.TUCost / 5 * _tuMod`, multiplying by 5 and adding `_casterTuMod`. That result is stored in a local called `num`, clamped to at least 5, and returned. `GetTooltip` then declares its own `num`, sets it to 5, immediately overwrites it with `GetTuCost()`, writes it into `tooltip.text_TU.text` followed by " Time Units", and returns it as the tooltip's result. In the bullet spawn code, `x1` is drawn from `Random.Range(0, offsetX)`. `y1` is `offsetX - x1`. Each is negated on its own roll of `Random.Range(0, 100) <= 50`, and both are added to `pos` before the bullet is instantiated. Nothing is broken. The problem is only that `num`, `x1` and `y1` say nothing about their role. The surrounding comments have to do that work instead.

I'll rename `num` to `tuCost` in both methods, because that is what it holds in each. I'll rename `x1` and `y1` to `dx` and `dy`, because they are displacements added to the spawn position, not coordinates. I considered doing more. I could drop the redundant `= 5` initialiser in `GetTooltip`, or fold the scatter into a helper. Either would mix small structural edits into what should be a clearly behaviour-neutral pass, so I'm leaving the structure alone and renaming only. The same approach is being applied to `Ability_Miasma` and `Ability_Misery` in this pass, so the abilities stay consistent.

All edge cases have to come through unchanged. The clamp to 5 stays a strict `< 5` check. The negation rolls keep the same `<= 50` comparison and the same order of random draws. Keeping that order matters because swapping or merging the draws would change the random sequence. The invariant in the comment, that the offset's absolute x plus absolute y equals the fixed amount (0.2 per the comment), must still hold after renaming. Every use inside these scopes has to be renamed, including the tooltip return and the `text_TU` assignment. Otherwise the code won't compile, or it will pick up a different variable. These are locals, so no callers or serialized fields should be affected, though I'll still grep for any stray `num` left in these methods.

A test should check three things. `GetTuCost` returns the same values as before across a few `TUCost`, `_tuMod` and `_casterTuMod` combinations, including one that falls below the floor and comes back as 5. The tooltip's TU text and return value equal `GetTuCost()`. With a fixed random seed, spawned bullet positions match the previous ones, and every offset keeps |dx| + |dy| equal to `offsetX`.